In the laps timing view, switching laps columns on or off has no effect: every column of the laps grid stays visible no matter what the view model's column-visibility settings say. Hidden columns should actually disappear from the grid, and shown ones should reappear.

The constructor sets a new LapsTimingViewModel as DataContext and registers the view under "LapsTimingView", but nothing connects the view model's ColumnsVisibility to LapsViewDataGrid. DataGridColumn objects are not in the visual or logical tree, so they do not inherit the DataContext. That is probably why no binding on the columns works today. ColumnsVisibility follows LapsHeadersEnum order, and the grid's columns are declared in that same order. So I can bind each column's VisibilityProperty by index to "ColumnsVisibility[i]", with the view model itself as the explicit Source. A proxy resource in XAML would also work, but the code-behind loop is shorter and stays correct if more columns are added in the same order.

Edge cases: this only holds while the column order matches the enum, so I note that assumption in a comment. ColumnsVisibility probably has to hold Visibility values or go through a converter, and it must raise change notifications when an entry flips, or the grid will not update. That still needs a look in the view model. A test should toggle one entry and check that only the matching column's Visibility changes.